Copying a CDataCollection that holds a database null loses that null: in the copy the item is no longer recognised as DBNull, so checks like IsDbNull give the wrong answer. A copied collection should keep DBNull.Value for such items, just as the source does.

The copy constructor of CDataCollection appears to rely on the deep Clone helper. Clone returns null, strings and value types unchanged, and copies every other object field by field. DBNull is a reference type that is neither a string nor a value type, so Clone treats it like any other object and builds a fresh instance instead of returning the DBNull.Value singleton. IsDbNull probably compares against DBNull.Value, so on the copy it reports false. I could special-case DBNull in CDataCollection's copy path, but the flaw sits in Clone itself. DBNull cannot change, just like the strings and boxed values Clone already shares, so I add it to that early return and extend the doc comment to say DBNull.Value is shared too.

For the test, I append a "Note" item set to DBNull.Value to the source before copying and assert that copy.GetItem("Note").IsDbNull holds. Because the source now has a third item, the assertion that the source count stays unchanged after copy.Add moves from 2 to 3. The index-based edits to copy[0] and copy[1] still target "Tags" and "Name", since the new item comes after them.